The data-access classes are partial classes split across several files, and they use the Overloads modifier on same-named shared methods inconsistently. In clsDbCustomerOEMProduct, the GetDataSet and GetDataSetSort functions carry it here, but the other declarations of those names probably do not. The compiler requires all same-named methods in a class to agree on this, so the mismatch blocks or clutters the build. The modifier should be applied uniformly per method name across each class's files, with no change to behaviour or call sites.

In this file, clsDbCustomerOEMProduct declares two GetDataSet functions and two GetDataSetSort functions as Friend Overloads Shared. One of each pair takes only a connection and a transaction, plus the order-by string in GetDataSetSort. The other adds a ParamArray of SqlParameter. VB lets you leave Overloads out when every overload lives in the same class. Once any declaration of a name uses it, though, every declaration of that name in the class must use it too, and that includes declarations in other partial files. Those other files probably declare GetDataSet or GetDataSetSort without the keyword, which is where the conflict comes from. I still need to confirm that.

I could add Overloads to every other declaration. Removing it here is the smaller edit. It also matches the declarations elsewhere that already omit it. The class is NotInheritable and inherits nothing with these names, so Overloads adds no hiding semantics here. Dropping it changes nothing at runtime. Overload resolution also stays the same: a call with no parameters still prefers the non-ParamArray form over the expanded ParamArray one. Sibling classes such as clsDbGoodsReceivedDetails, clsDbFreshStockType and clsDbDeliveryItems are being brought into line at the same time. Each goes whichever direction matches its own partial files. I need to check every same-named group in each class, not just these four methods.

The real test is that the project compiles cleanly. Beyond that, a test should call GetDataSet and GetDataSetSort with and without filter parameters. It should confirm that each call reaches the intended overload and returns the data set with the CustomerOEMProduct table populated or empty, as before.